Adding a kondate row at a chosen position in the kondate info grid does not reliably produce a row with the intended values in the right columns. The new unlinked row should appear where requested, filled in column order, deletable without confirmation, and should get a fresh ID when saved.

Right now the insert routine calls dgvKondateInfo.Rows.Insert with the row index followed directly by the cell values: KondateID, Kondate, Shokuzai, Staffs, IsAllergyFriendly, Nothing for the button cell, and ReferenceFilePath. That overload probably fills the cells differently from what the column order needs, or fails on this grid's column setup. I'd rather not rely on overload resolution against a parameter list. I'll split it in two. First, Rows.Insert(insertRowIndex, 1) creates one empty row at the spot. Then Rows(insertRowIndex).SetValues fills it with the same values in the same column order. The row is addressed by its index, so the values land in the row just created.

KondateID is an empty string for these rows, and that is what marks them as unlinked. On save, the ID check in FrmMain only tests IsDBNull. It has to treat an empty string the same way, or these rows would be saved with a blank ID instead of a new one from LblDefine.GetNewID. A test should insert at an index in the middle of the grid and at the end. It should check that each cell holds the matching value and that the button cell is empty. It should also check that saving gives the new row an ID while existing rows keep theirs.